The Jass test file carries using directives that nothing in it uses: the server namespaces, the connection manager, game statistics, and a Card alias. They clutter the file, pull in server code the test does not need, and produce compiler warnings. The test should compile cleanly with only the imports it uses.

At the top of the Jass test file are imports for JalvaNor.Bulldog.Server and its Manager, Server and Statistics sub-namespaces, for JalvaNor.Cobra.Connection.Manager and JalvaNor.Cobra.Game.Statistics, and an alias that maps Card to JalvaNor.Cobra.Game.Manager.Card. Nothing the test body refers to resolves through them. They add noise, and they tie a client-side test to server assemblies. Since other files across the project are dropping dead imports the same way, I am doing this one now too. I keep the Random alias, because it settles the choice between UnityEngine.Random and System.Random while System is still imported.

The risk is a symbol that does resolve through one of these namespaces, such as a statistics type or the Card alias used by its short name. If the Card alias goes, a bare Card reference would now resolve against the remaining usings and could bind to a different type or become ambiguous. So I still need to search the file for each such name before removing anything. The real test is that the project compiles with no new errors or ambiguity warnings and the Jass test still runs as it did.